When the date range filter's start and end dates are set to the same day, for example March 5 2024 to March 5 2024, messages sent during that day are excluded. The end date should count as a whole day, so single-day ranges return that day's mail.

The filter builds dt1 and dt2 from the picker's year, month and day. It keeps a message when its date is at or after dt1 and strictly before dt2. Because dt2 is midnight at the start of the end day, anything sent later that day fails the strict comparison. When start and end are the same day, the window collapses to nothing, not even a message stamped exactly at midnight. The cleanest fix is to push dt2 to midnight of the following day with AddDays(1) and keep the strict less-than, giving a half-open range that covers the whole end day. I prefer that to switching to less-than-or-equal, which would still miss times after midnight. I also prefer it to building 23:59:59, which leaves a gap before the next midnight. Month and year rollover come free from AddDays.

For the test, I am adding a parameterized case to the existing table. It ticks Tab3Check1DateRangeCheck, sets SYear/SMonth/SDate and EYear/EMonth/EDate to 2024, Mar, 5, and expects "Quarterly report" to match. This probably relies on that fixture message being dated March 5 2024 at a time after midnight, which I still need to confirm.